The laying code no longer builds because a few spots still name shape fill values that the `ShapeFill` enum does not have. In this file the shape rows and the middle row refer to a "whole tiles" fill. Shapes and plan middles filled with another tile should be tiled and counted again, and every place should use the single name the enum gives to that fill.

The `ShapeFill` enum has `AnotherTile`, `Rings`, `LeftEmpty`, `Planting` and `None`, and no `WholeTiles`. This file tests for `WholeTiles` in two places. The first is the shape row, which lays tiles inside the outline from a centred origin. The second is the middle row, where the fill decides whether `With` carries `middleWith` and whether the row is `Counted`. `WholeTiles` is clearly meant to be the tile fill, which the enum calls `AnotherTile`. I could add a `WholeTiles` alias to the enum instead, but that would give one meaning two names. Other files have the same stale-name problem with `Block` and `WithItem`, and they should also move to `AnotherTile`, so I am keeping one name everywhere.

The guards stay as they are. A shape with no fill spec, a module that does not fit, or an empty outline still gets an area but no tile layout. Its `Counted` flag still depends only on a non-empty `with`. The middle row keeps `With` null for any fill other than `AnotherTile`. This probably also covers the new `None` member, though that is worth checking. A test should pin three cases. An `AnotherTile` shape with a fitting spec gets a tile layout. An `AnotherTile` middle with an item set is counted. `LeftEmpty` and `Rings` middles are not counted and have a null `With`.